Several local names in the demo data seeding read wrongly, and that makes the code harder to follow. The default "Regular" variant of the Classic Burger is held in a variable called variantCombo, although it has nothing to do with combos. The Cola and Water menu items are called cola1 and water1, names that are easily mixed up with the cola and water ingredients they use. Readers of the seeding code should be able to tell at once what each variable holds. The seeded data, prices, codes and recipes must stay exactly as they are.

The demo seeding builds two variants for the Classic Burger, Regular at 1.750 and Large at 2.250. It keeps both in locals because their Ids feed the per-variant Recipe calls. The Regular one is stored as variantCombo, yet its NameEn is "Regular" and its sibling is variantLarge. So the name points to a combo concept that is not there. For drinks, the menu items are stored as cola1 and water1 and passed to Recipe with ingredients named cola and water. The numeric suffix says nothing about why the two differ, which is that one is the menu item and the other the stock ingredient.

I want to rename these to variantRegular, colaItem and waterItem. variantRegular matches the variant's NameEn and sits naturally next to variantLarge. The Item suffix sets the menu item apart from the ingredient and still reads well beside juice and shake. I could instead rename the ingredients, cola to colaStock for example, but they are probably used in more places in this method, so renaming the items touches less code. This is purely a readability pass. Nothing about what is stored changes: the Item arguments, the recipe quantities and the IsDefault flag stay identical.

Alongside this I am cleaning up other awkward names in the codebase. PrintDocument.Item has a parameter called void_, which I rename to voided. I also update its XML doc and the named-argument call in DocumentBuilders, along with the comment there that names the flag. In the menu page builder, the local options becomes activeVariants, because it holds only the active variants. Named arguments make the void_ rename a compile-time break, so every caller that passes void_: has to be found and updated. Other callers may exist and still need a look.

Since behaviour does not change, the build is the main check. After that, existing tests on the demo seed should still pass unchanged: the Classic Burger's Regular variant keeps its 150 G beef recipe and Large keeps 220 G, and the Cola and Water items each keep a recipe of one PCS of their ingredient. A printing test that checks a voided line still prints VOID would cover the parameter rename.